Today `RunAsync` on the SignalR client swallows any failure to connect, so a caller has no way to tell whether it reached the hub. A console caller carries on against a dead connection. Callers need a clear success or failure result, without an exception, so they can report the problem and stop.

At present `RunAsync` builds a fresh connection and proxy, then blocks on `m_hubConnection.Start().Wait()`. After that it sends `GetGuid` with a single empty string. Any exception lands in an empty catch, and the method returns void. A caller pointed at a URL with no hub just continues. I could let the exception propagate, but the documented contract is that it fails silently, and the callers aren't written to catch. So I'll keep the no-throw behaviour and return a bool instead: true after `GetGuid` is sent, false from the catch. Because the return comes after `MessageToServer`, a failure while sending `GetGuid` also ends up as false.

I'll update the doc comment and the inline comment to match. The example console program should check the result, print "No hub at" plus the URL to stderr, and exit with 1. In the tests, `Connect` should assert true against the live hub. The free-URL test should assert false and still see `Disconnected` state.